In the timetable view, pressing an arrow key with nothing selected starts from the calendar's current date, even when that date is not one of the visible columns. The selection then lands off-screen or on a date the timetable does not show. Arrow keys should start from a visible cell: up and down move by one time cell, and left and right move to the next or previous day column.

When the selection is empty, the key handler takes _date as the start and _date plus one day as the end. It then asks CurrentSettings.GetKeyOffset for the offset that goes with the key. A timetable shows an explicit list of dates, so _date can easily fall outside the view. Stepping from there gives a selection the user cannot see. I will fall back to View.GetFirstVisibleDate() when View.Contains(_date) is false. I keep _date when it is visible, so views where it is always shown behave as before. An existing non-empty selection still drives start and end unchanged.

The timetable settings also need their own GetKeyOffset. In vertical orientation, Up and Down move by CellTime and Left and Right move by a day. Horizontal swaps the two pairs. Any other key returns zero, so the handler's zero-offset check still ignores it. A test should set up two visible columns and press Down, which should select the second 30-minute cell. Right should then move that cell to the next day, and Up should return it to midnight of that day.